The service's diagnostic log records operation names that misdescribe what happened. Right after the service reports RUNNING, the log says "ShutdownRequested". Startup is logged as "ServiceStarted" before the service has actually started. A stop or shutdown control is logged as "StopRequested". Direct-path fallbacks are called "DirectFirstFallback". Ordinary transport events are called "TransportProgress".

Anyone reading these logs gets a wrong picture of the service lifecycle. The operation names should match what actually happened. The snake_case registration error codes already in use must not change. Startup should also log cleanly when the service build version is not known.

Record serializes the operation as operation.ToString() whenever the value is defined in the enum. That makes the member names of ExtensionDiagnosticEvent the strings that land in the log. The wrong labels are therefore a naming problem in the enum itself. The worst case is in ServiceDispatcher: it writes ShutdownRequested straight after Report(4), which is the RUNNING report. Nothing is being shut down at that point; the service has just become ready. WriteStartup logs ServiceStarted at the very start of the run, so it is really a "starting" event. Control logs StopRequested, then reports stop-pending and fires the stop signal. That is the service stopping, not a separate request event. The two exception handlers write ServiceFaulted, and the final event is ServiceStopped.

I could leave the enum alone and add a separate name-mapping table in Record. That would split each event's identity across two places, which is easy to let drift. Because the code already treats the member name as the wire value, renaming the members themselves is the simpler fix and keeps one source of truth. The new names are a starting/ready/stopping/failed/stopped set for the lifecycle, plus DirectFallback and TransportEvent. The enum is defined elsewhere, so every reference has to move with it: this class, ServiceDispatcher, and probably other callers that the compiler will flag. I will also drop the Unknown member. The fallback for undefined values then has to write the literal "Unknown", so that output stays exactly as it is today.

The registration error members are getting their redundant Rdp prefix removed. I have to keep the mapped strings ("rdp_device_unavailable", "rdp_binding_mismatch", "rdp_recovery_quarantined") unchanged, because consumers match on those codes. WriteStartup should take a nullable Version, since the build may not be resolvable. Whether Record and its serialization handle a null build cleanly still needs a look. Anything downstream that parses the old operation names, such as dashboards or log queries, will need updating, and that also needs checking.

Tests should pin down the following:
- The dispatcher emits the lifecycle events in order: starting, ready after RUNNING, stopping on control 1 or 5, failed on an exception, and stopped at the end.
- Each registration error still maps to its existing snake_case code.
- An undefined operation value serializes as "Unknown".
- WriteStartup with a null build and a non-positive process id records nulls for both.
- Transport event names ending in "failed" still map to TransportFailed and all others to the general event.
- The fallback reason mapping, including "no_candidates" for direct_no_candidates, is unchanged.